The serialization converters store their injected collaborators in fields with meaningless two-letter names such as fc, fd, fe, fh, ez and sr. Reading LoaderColumnUpdateOptionsConverter, you cannot tell which converter handles the data type and which handles the name without going back to the constructor. I want these fields to say what they hold, so the mapping code can be read and reviewed on its own. Serialized output and behaviour must not change.

Today LoaderColumnUpdateOptionsConverter takes an IColumnDataTypeConverter and an IDatabaseObjectNameConverter in its constructor and stores them as fc and fd. Both conversion methods then call this.fc and this.fd. The mapping is asymmetric: the domain NameUpdateOptions is stored under the serialized key Name. With opaque field names, it is easy to pair the wrong converter with the wrong property and hard to catch that in review. The same pattern appears in several sibling converters, including PipelineIndexConverter, FilterColumnClauseExpressionConverter, LoaderGlobalDateFilterSettingsConverter and SupportedSourceDeletesTablesConverter.

The simplest fix is to name each field after the constructor parameter it receives, here columnDataTypeConverter and nameConverter. The constructors then assign with this.x = x. I considered naming fields after their interface types. I prefer the parameter names because they already exist, read naturally, and keep the fields consistent with the constructors. I am leaving the fields mutable and the converter logic untouched, since this is a pure rename. The lazy Select in PipelineIndexConverter keeps capturing the same field, only under its new name.

Every use of each field has to change together, and I should check whether anything else touches these private fields. That would probably only be reflection or tests, and a quick search settles it. I am doing the rename across all the affected converters in one pass. To guard it, a round-trip test on LoaderColumnUpdateOptions should check that DataType and NameUpdateOptions come back intact through DataType and Name. That pins down that each converter is still wired to its matching property.